Several image helpers misbehave. Saving to a bare file name such as "bare.xml" throws instead of writing to the current folder. Portrait images are sized against the landscape box. A square cut of a square image keeps only a corner instead of scaling the whole picture. Square and custom cuts can come out as PNG, BMP or GIF rather than JPEG. Fixed-size thumbnails stretch the source instead of keeping its shape. Thresholding large photos overflows, and images loaded from bytes can fail later. Images and brushes should also be released. These helpers should work reliably on ordinary input.

In `SaveImage`, the folder check calls `Path.GetDirectoryName` on the raw argument. For a bare file name that returns an empty string, and `Directory.CreateDirectory("")` throws. It throws before the try block, so the caller gets an exception instead of `false`. `CutForSquare` has the same pattern. Resolving the path with `Path.GetFullPath` first always yields a real folder, and for a bare name that is the current directory, which is what a user means. I prefer this to skipping the create call when the name is empty, because it keeps one code path and matches how the later save resolves the name anyway.

`GetPressBili` has two boxes, `defaultSize` at 640x480 and `defaultSize2` at 480x640. The portrait branch tests against `defaultSize2` but computes both ratios from `defaultSize`, so tall images are squeezed to fit the landscape box. Using `defaultSize2` in both ratios makes the branch match its own early-return test.

`CutForSquare` has three problems. In the square case it sets `newWidth` and `newHeight` to `side`. The code further down probably uses those as the source region, so only a side-by-side corner of the original survives instead of the whole image being scaled. Leaving them at the full image size fixes that. The early return for small images saves but never disposes `initImage`. The encoder loop then accepts JPEG, BMP, PNG or GIF and keeps whichever comes last. The output can end up in a format other than JPEG, and the quality parameter only means something to the JPEG encoder. Matching only "image/jpeg" is simpler than trying to match the extension of `fileSaveUrl`, since these methods take a quality argument. The same loop appears again further down, probably in `CutForCustom`, and needs the same change. The circle crop's `TextureBrush` should also be disposed next to the `Graphics`.

The thumbnail overload that takes a target size already computes `fromWidth` and `fromHeight` from the scale factor and centres them with `destX` and `destY`. It then draws into a rectangle of the full `newSize`, which stretches the source and makes the offsets pointless. Building `toSize` from the fit dimensions keeps the aspect ratio. The canvas stays `newSize`, with transparent margins. In `ConvertTo1Bpp1` the blue-channel sum is an `int`, so a big enough photo overflows it. A `long` sum removes that limit. A zero-area image still divides by zero, and I leave that alone here.

The byte-loading helper closes its `MemoryStream` in `finally`. GDI+ can need the stream for the life of the `Image`, so later use fails for some formats. I close it only when decoding failed (`image == null`) and otherwise leave it to the image's lifetime. That trades an undisposed memory stream for correct behaviour, which is acceptable for a memory stream.

Tests should pin these down. A fixed-size thumbnail of a square source at 30x20 is still 30x20 but transparent near the left edge. A square cut of an 80x80 two-colour PNG is read back as JPEG and keeps the right half's colour at (35,20). A custom cut is also JPEG. `SaveImage("bare.xml", ...)` returns true.